When a rider with a bike connected joins a starting event or race from home's join button, the ride runs in demo mode instead of at the bike's real speed. A real rider should ride at their bike's speed, and only the spectator client should be in demo mode.

In MapEventScreen's coroutine, after the one-second wait and before READY, `BLEManager.Instance.IsDemo = true` is set for every client, and only then are the local avatar and bicycle filled in. Because of this, a rider who joins with an FTMS bike connected still gets demo input. The only client that should ride simulated is the spectator one, the branch that sets `ClientType.SERVER` and `CourseMode.Spectator`. So I move the flag into that branch and leave other joiners' `IsDemo` alone. MapRaceScreen has the same flaw, so I fix it the same way. I still need to check that the demo buttons set `IsDemo` themselves and that something clears it after a spectator session.

JoinButtonCheck also needs changes. It sets `RuntimeData.curentFocusCourse` when the buttons are built, so just looking at a list overwrites the course the race screen then registers. It should set it only on click. The race join button should be interactable only when a bike is connected. Tests should join event 3 and race 6 from home with the simulated bike connected. They should check that the room name is EVENT_3 or RACE_6 and that the local speed and distance rise above zero. A second test should check that registering on the race screen reserves the race shown there.